The UI setup code in the login controller and several popup screens is cluttered with redundant casts when looking up child objects and components. Examples are wrapping a lookup result in a cast to Transform or Component before calling `.transform` or `GetComponent<T>()`, and adding `as T` after a generic `GetComponent<T>()` that already returns `T`. This noise makes the lookup code harder to read, hides which lines actually matter, and invites copy-paste of the same pattern. I want these lookups written plainly. Behaviour, the objects found and the failures on missing children should all stay exactly as they are.

In the login controller's setup, every child lookup is wrapped in a cast. `m_LoginInfo` is built from `((Transform)Utility.FindTransform(m_CM, "Login")).transform`. `m_LoginInput` and `m_LoginSuccessInfo` do the same with `Transform.Find`. All the button and SpriteText fields, such as `m_objNextBtn`, `m_SkipBtnText`, `m_NameText` and `m_UsernameRuleText`, are fetched through `((Component)someTransform).GetComponent<T>()`. `m_ObjUserNameBubble` casts to Transform before taking `.gameObject`. None of these casts converts anything. `Transform.Find` already returns a Transform, and a Transform is already a Component.

The other popups show `Utility.FindTransform` being used directly as a Transform. For example, `PopUpwindow = Utility.FindTransform(...)` is followed by `PopUpwindow.Find(...)`. So it probably returns Transform, and the cast to Transform is an identity cast. I still want to confirm its declared return type before relying on that. If it returned a looser type such as object, dropping the cast would stop the code compiling, not change behaviour quietly. A successful build is the real check. The casts to Component are upcasts, so removing them cannot change which `GetComponent` overload runs.

The companion cleanup elsewhere is the same idea. `GetComponent<UIButton>() as UIButton` and similar calls add a no-op `as` after a generic call that already returns the right type. That happens in the league reward popup, the instant conversion popup and the tag rewards popup. I'm doing this file in the same pass so the lookups read the same way across screens.

I'm keeping the scope tight on purpose. The trailing `.transform` on a value that is already a Transform is also redundant. Removing it would be a further step, but I'm only stripping the casts and leaving each expression's shape otherwise intact. That keeps the edit mechanical and easy to review line by line. I'm also not adding null checks or a shared lookup helper, even though the repetition suggests one. That would change failure behaviour and belongs in a separate decision.

On edge cases, null is the only one worth considering. A reference cast applied to null yields null, so today a missing child already surfaces as a NullReferenceException on the following `.transform`, `.GetComponent` or `.gameObject`. Without the cast the same member access on null throws the same way. Unity's overloaded null semantics on destroyed objects are unaffected, because no cast was performing an equality check. Ordering matters in that `m_SkipBtnText`, `m_NextBtnText`, `m_CreateBtnText` and `m_NameText`, like the lookups through `m_LoginInfo`, `m_LoginInput`, `m_LoginSuccessInfo` and `m_WelcomeScreen`, read from fields assigned earlier. That order stays the same. In InstantConversionPopup the stray double semicolon after `m_txtConversionDesc` is harmless and can stay as it is.

For verification, the project must compile with no new warnings. A play-mode or editor test would then instantiate the login screen prefab, run this setup, and assert that every field it assigns is non-null and points at the expected child by name. The same kind of check applies to the reward, conversion and tag popups. That pins down that the lookups still resolve to the same objects. I should also grep the other files changing alongside these for any remaining `((Component)` or `as T` patterns after `GetComponent<T>()`, so the cleanup is consistent.